Generated select procedures can come out with an unreplaced @@PARAMETERS placeholder left in the script, where the filter parameters should be. The script then cannot be run as it stands. Every select procedure should come out fully substituted and runnable.

In the select branch of ProcedureGenerator, the template is filled by a chain of string Replace calls. First comes @@PROCEDURENAME, then @@PARAMETERS from SelectInputParameterSQL, and only after that @@SELECTPARAMETERS from SelectReturnParameterSQL. Because each Replace runs once, any placeholder that appears inside a value substituted later is never expanded. The text from SelectReturnParameterSQL probably carries @@PARAMETERS itself. Once it is inserted, the @@PARAMETERS pass has already run, so the literal token stays in the output.

The simplest fix is to reorder the calls: substitute @@SELECTPARAMETERS first, then @@PARAMETERS, so one pass covers both the template's own token and the one the select fields bring in. I'll note this dependency in the comment so nobody reorders the calls again. I still need to check whether @@TABLES, which is replaced later, can introduce tokens that were already handled. A test should generate procedures over the sample server and check that the select scripts, the function select in particular, contain the real parameters and no leftover @@ token.